The view-file lookup method is hard to read and review. Its local variables carry meaningless names such as `array`, `text3`, `str2` and `requiredString`, so it is unclear which value is the controller name, which is a candidate path and which list feeds the "could not be found" error. I want the method to read clearly, with its behaviour left exactly as it is.

The method starts with a list sized to `fileNameFormats.Length`. If the name begins with "~" or "/", it checks that path directly and, when the file is missing, replaces the list with the single name. Otherwise it reads the required "controller" route value and strips a trailing ".bvue". It then formats each entry of `fileNameFormats` with the file name and the controller name, stopping at the first path that exists and recording each miss in the list. If nothing is found, it joins the list into the `InvalidOperationException` message. The logic is fine. The problem is that `array`, `requiredString`, `text3` and `str2` say nothing about what they hold, so anyone touching the search order or the error text has to work it out first.

I am only renaming: `searchedLocations` for the list, `controllerName`, `virtualPath` for each formatted candidate, and `location` in the message loop. I also pass the two format arguments directly instead of wrapping them in an explicit `object[]`. That still produces the same formatted string, so the output is identical. Format order, the `FileExists` checks, the break on the first hit and the message text all stay as they are. Other files may use the same naming, but they are separate work. A test should confirm that a missing relative name produces the message listing every formatted location in order, and that a missing rooted name lists only itself.